Exporting materials to the ALRILIN material XML format fails when a material has no remark, meaning its VRemark is null. A missing remark is normal data, so the export should still succeed. The empty remark should come back as an empty string when the file is imported again.

When the exporter writes each material, it calls ToString() on aktMat.VRemark before passing it to WriteElementString. VRemark is a string, so that call does nothing useful when a value is present. When the remark is null, it throws a NullReferenceException and the whole export stops. The neighbouring fields like Vmax and Wmax use ToString() because they are probably non-string values. Using that pattern for VRemark is what causes the bug.

The cleanest fix is to pass VRemark straight through. XmlWriter.WriteElementString accepts a null value and writes an empty element, so no null check or fallback is needed. On import, an empty element should then read back as an empty string. I still need to confirm that the importer really does this and does not turn it back into null. The round-trip test should set the first material's VRemark to null before exporting, then assert that the imported material's VRemark is "". The test should keep the existing checks on IDs, material numbers and child collections.